When the table-count selector in the quick mosaic popup changes, the tables that end up ticked are not always the ones the comment above it promises: the clicked table plus the next ones in list order, up to the new count. Changing the count should always give exactly that selection, whatever was ticked before.

Today the `amount.SelectionChanged` handler walks `checks` once. For each box it sets `IsChecked` to false and then may tick it again straight away. It ticks the clicked table and resets `kept` to 1, or it ticks another table while `kept` is below `desired`. So while the loop runs, boxes it has not reached yet still carry the old selection. If the checkboxes have checked/unchecked handlers that count or limit the ticked boxes (that still needs a look), those handlers see a mix of old and new state. That mix can probably skew or block the re-ticking. It also makes the result depend on the old selection, not only on the new count.

I want two passes. The first clears every box. The second applies the keep rule to a clean slate. The selection rule itself and the final `updateChecks()` call stay as they are. A test should start from different prior selections, for example more, fewer, or the clicked table unticked. It should then check that after each count change exactly `desired` boxes are ticked and the clicked table's box is among them.